The doc comments across the GameSeed helper scripts are in English, but the team reads and maintains them in Chinese. The summary on the iTween extension class, GSTweenExtends, should say the same thing in Chinese, with the same facts and examples, so that the docs are consistent and readable.

The summary on GSTweenExtends explains three things. The tween acts on a GameObject, or on the GameObject of a component. Its arguments are iTween key/value pairs, given as a list like ("scale", v, "time", 0.25f), as an object[], or as one anonymous object like new { scale = v, time = 0.25f }. MoveTo moves in local coordinates unless "islocal" is given. The other helper files are being put into Chinese the same way, for example GSUIClick, GSPropExtend and GSSenderExtend, so this one has to follow or it stands out.

This is a translation only. No code changes, so there is nothing to test beyond the comment. I keep the code samples, the key names "scale", "time" and "islocal", and MoveTo exactly as written, because readers type them literally. The MoveTo rule needs care: the coordinate default depends on whether "islocal" is given, and I should state it just as the English does without adding anything. I follow the terms the sibling files use, such as 组件 and GameObject, so the wording is consistent across files.